The slide-comparison class has a number of local variables and one parameter whose names say nothing about what they hold. There is a loop counter called `j` that is really a slide number, and a list called `allNodeIds` that holds only the new side's IDs. The image helper stores shape names in variables called "id". There are also `h`, `w`, `kk`, `ret1`, and a parameter called `flag` that carries a slide result. Anyone reading or reviewing the matching logic has to work out what each one means. Please rename them to describe their contents, with no change in behaviour.

This is a readability pass over the comparison class. I want each name to say what it holds. In the per-slide loop, `j` is set to `i + 1` and passed to `CompareSlide` as the slide's number. A reader sees `j` next to `i` and expects a nested loop, but there isn't one, so `slideId` fits better. Nothing else in the loop reads it, so the rename stays local.

In `GetDiffTextInfo` the first list is named `allNodeIds`, yet it only gathers IDs from `newNodeList`. The second list is already `oldNodeIds`, so the first one should be `newNodeIds` to match. Both are passed straight to `GetSlideInfoCommon`, whose own parameters are `newList` and `oldList`, so the new name also matches the receiving side.

`GetDiffImgInfo` is the more misleading one. It reads the `name` attribute of `p:cNvPr`, not `id`, but stores the values in variables called `id` and lists called `allNodeIds`/`oldNodeIds`. The comment in the text helper already says text shapes are keyed by id and the other kinds by name. Having the image helper's names claim "id" works against that comment. Renaming to `name`, `newNodeNames` and `oldNodeNames` makes the key type visible where it matters.

Inside `GetSlideInfoCommon` the result list is `ret1`, with no `ret` anywhere in the method, so the suffix means nothing. I'm renaming it to `ret`, which matches the `return ret;` form used elsewhere in the file.

In the picture-pairing block, `h` and `w` look like height and width, but they are not. `h` is the result of `GetDistanceOfTwoPoint` and `w` is the absolute difference of the two areas (`item.Value[2] * item.Value[3]` against `cx_1 * cy_1`). They land in `distanceArray[toSettled][0]` and `[1]`. Calling them `distance` and `areaDiff` documents what those two slots mean. In the SmartArt block, `kk` holds `diff.MatchRate` and the image-count ratio `amcnt` before it goes into `smartArtDic`, so `rates` is a better name.

Last, `WriteTextToDiffCell` takes a string named `flag` that is compared against "SlideAdd" and "SlideDelete". Any other value falls through to summarising `diffKinds`. It is a slide result, not a boolean-style flag, so I'm calling it `slideResult` and updating the comment above the comparisons to use the new name. I considered changing the parameter to a `DiffResult`, since the comment says the string must equal the enum name exactly. That would change the signature and its callers' behaviour, though, and this work is meant to be rename-only, so I'm keeping it a string.

All of these are locals or a private method's parameter, so no public surface changes. The parameter is passed positionally, so callers are probably unaffected, but I'll search for any named-argument use of `flag:` to be sure. I also need to check that none of the new names clash with existing locals in the same scope, especially `distance`, `rates` and `ret` in the long methods. No test needs new assertions. The existing comparison output for a few decks should come out byte-identical before and after, and that is what a regression check should confirm.